The focus-restoring code in the account settings view (and a few sibling views) carries casts to Control that the compiler no longer needs. They clutter the code and trip redundant-cast diagnostics. They should go, with focus behaviour left exactly as it is.

In AccountSettingsView, the entry for ShowRegenererLesCodes returns a lambda. It picks either the first TextBox inside CasesDesCodes or BoutonNouveauxCodes, and it casts the first branch to Control? so the conditional has a common type. The neighbouring entries, such as the ShowDisableTotpConfirm one, mix two controls with no cast at all. So the lambda's return type is probably already target-typing the conditional, which makes this cast pure noise. Dropping it should give the same Control? result. That includes the null case when no TextBox has been realised yet, since FirstOrDefault still yields null.

In FicheDuSupportView the same cleanup applies to the tuple arms. I keep the casts on the Adresse arm, because that arm fixes the tuple's element types, and I strip the repeated (Control) casts from the later arms. Other views with the same pattern probably need a look too. A test, or at least a clean build without new warnings, should confirm that toggling ShowRegenererLesCodes still moves focus to the first code box or back to BoutonNouveauxCodes.